The tab control misbehaves at the edges. Selecting a page just past the last visible tab slot does not scroll it into view, so the selected tab stays hidden. Separately, when the bound selected index is negative or beyond the number of pages, the control still uses it to look up a page and can fail. A page one past the visible range should scroll into view, and an out-of-range bound index should simply be ignored.

In the scroll-into-view logic, the visible pages run from GetScrollPosition up to, but not including, GetScrollPosition plus GetVisiblePageCount. The check for scrolling forward uses a strict "greater than" against that sum. A page equal to the sum is therefore treated as visible, even though it is the first page past the last slot. The existing comment's example (page 7, three slots, scroll to 5) holds whether or not that boundary page also triggers scrolling. Changing the comparison to "greater than or equal" fixes this off-by-one. The scroll target computation stays the same. A test should put the scroll position at 4 with three visible slots, select page 7, and expect the position to become 5.

In the update path, index comes from REAL_TO_INT of SelectedIndexBinding. It is used directly for Pages.Items[index].IsDirty after checking only that Pages.ItemCount is above zero, and it also seeds the forward search for a non-hidden page. A bound value that is negative or at least ItemCount reaches that lookup, which will probably fail. I am guarding both places with index >= 0 and index < ItemCount. That condition already implies ItemCount is above zero, so it replaces the old count check in the second place. I considered clamping the index into range, but that would silently select a page the binding never asked for. Leaving an out-of-range index alone is less surprising. Tests should bind -1 and ItemCount and expect no change flagged, no failure, and no page search.